A chef that has reached the top evolve level (5) misbehaves on the chef description screen. Pressing its Upgrade button still runs the normal upgrade flow, which has nothing left to buy and should neither charge stars nor start an upgrade. The fully upgraded chef also does not reliably appear in the centre of the full-upgrade panel. A maxed-out chef should display properly and its Upgrade button should do nothing. The UI test should cover the whole path from evolve level 1 to 5, checking each step's price and the shop fallback, not only the first upgrade.

Today the test for the map-driven chef upgrade covers only the first step. It sets 20 stars, opens AutoChefUpgrade for the first chef, and lets that move on to ChefDescriptionScreen. Pressing Upgrade opens ShopStarUIScreen, and backing out returns to the chef. With 500 stars it then expects a balance of 470 and one evolve level gained. Nothing checks what happens once the chef runs out of steps. In RYChefUpgradeUI, OnClickUpgradeButtonClick only returns early while an animation is running or during mInitialScreenEntryAnimation. After that it plays the tap sound and builds the upgrade list, whatever the chef's evolve level. So at evolve level 5 it goes down the same path as a chef that can still upgrade. Nothing stops it there.

The fix in the button is a guard placed after the animation check. It reads the chef's evolve level from RYUserConfigManager and returns when that level is 5 or more. I want it before the sound and the list building, so a maxed chef's press has no side effects at all. I could hide or disable the button for full-upgrade chefs instead. But the click handler is the one place every route reaches, and a guard there costs nothing. Using >= rather than == also covers a saved level somehow above 5.

The second symptom is the full-upgrade panel's centre chef. In RYChefDescriptionScreen the screen-move completion calls InitializeScreen, then EnableCenterChef, then CenterImageAnimated. CenterImageAnimated probably resets the centre objects, which would undo the enable. I'll swap the order so EnableCenterChef runs last. I still need to look inside CenterImageAnimated to confirm it is the one hiding mCenterChef. If it is, calling enable last is the smallest change that keeps both behaviours.

For the test, game_settings gives no upgrade levels per evolve level, so each upgrade is simply the next evolve level. chef_details prices them at 30, 40, 50 and 60 stars. I'll loop the evolve level from 1 to 4. Each round sets the balance one star short, clicks Upgrade, expects the star shop, backs out, and checks the level hasn't moved. Then it sets 500 stars and clicks again. It asserts the exact deduction, waits for the evolve level to rise by one, and waits for the animation to finish. Starting the balance one star below the price pins the boundary in a way the old flat 20 did not. I'll also assert the chef really starts at level 1, since the price table is indexed from that.

After the loop the test has to reach the maxed chef the way a player would. It closes the screen, returns to the map, and taps the map's chef button. On the description screen it waits for the ring controller's isChefLoaded, then selects the chef through OnClickedChefSelectButton. It waits for the upgrade panel to be active, checks mSelectedChefId is our chef, and waits for the animation to settle. These are private fields, so I read them with the test's Get helper.

The final assertions pin both fixes. The full-upgrade panel's mCenterChef must be active in the hierarchy. After setting 500 stars and clicking Upgrade, no animation should start, the balance should stay at 500, and the evolve level should stay at 5. The test then closes the screen and goes back to the map as before.